The band member profession has no user-facing settings for most of its behaviour. Its frail starting curse, the extra stamina from carried instruments, the bonuses from nearby band mates, the aura when blowing a bugle (with its cooldown and drowsiness cost), and the chance of converting nearby instrument carriers into band members are all untunable. The band member config should expose each of these under its own section, with sensible defaults and "0 disables" where it applies. The cook config also needs typed entries for its stove, support, food, supply, safety and stress settings.

Right now the band member config class carries only a few typed entries: Enabled, MaxPlayers, MinPlayers, Weight and InstrumentNoChangeWeight. It has no Initialize of its own that binds the profession's tuning values. The cook config class, CookConfig, holds the documentation for how section and key strings identify saved values, but it declares none of the typed entries for its stove, support, food, supply, safety and stress mechanics. The gameplay side probably already expects to read these values, or soon will. Either way, both classes need entries that exist and get bound before any gameplay code reads them.

The other profession configs set the pattern. The master chef, assassin, scout and mage classes each expose Enabled, MaxPlayers, MinPlayers and Weight, then their feature-specific ConfigEntry properties with private setters, then a single Initialize(ConfigFile) that binds everything through BindL. I'll follow that shape rather than binding from a central place or calling config.Bind directly. Keeping each profession's keys in its own class makes the section obvious, and the entries stay null until Initialize runs, which the other classes already document. For CookConfig I only need the property declarations here: Enabled, the player limits and weight, InitialStoveCount, StoveIntervalSeconds, StoveCountPerInterval, and the support, food, supply, safety and stress values, including FoodPool and StressBlacklist as strings. Whether CookConfig already has a matching Initialize elsewhere still needs a look.

For the band member I bind everything under the section 乐队成员. The base four use the shared keys 启用职业, 最大人数, 最小人数 and 抽取权重, with defaults true, 1, 0 and 10. The feature keys are prefixed by mechanic: 体弱-, 乐器-, 乐队-, 演奏-, 转职-. Defaults follow the fraction convention, where 0.05 means 5 points. FrailInitCurse is 0.2. Instrument and group ticks run every 30 s, and group and blow radii are 15 m. The horn and the friendship bugle each give 0.1, and the plain bugle gives 0.05. The group radius bonus is 2 m per mate, capped at 5 m. The blow cooldown is 10 s. Drowsiness 0.05 lands every 3 blows. Transfer defaults to on, checks every 30 s within 15 m, needs a streak of 3, and has a 0.1 chance. TransferItems lists Bugle, Bugle_Scoutmaster Variant and Bugle_Magic by prefab name.

The descriptions need care because players read them. Zero disables the interval, stamina and drowsy-count settings, and an empty TransferItems disables transfer. The transfer streak description says "at least 1", but nothing in the binding enforces that, so whoever consumes TransferStreakRequired, DrowsyEveryBlows and the interval values must clamp or guard against zero and negative input rather than divide or loop on them. Keys and sections must stay stable once shipped, since renaming one strands the stored value.

Outside this file, the top-level config setup probably has to call Initialize on the band member config, and probably on CookConfig too. The band and cook behaviour code then has to read these entries instead of any hard-coded numbers. I'll check both call sites.

A test should pin down a few things. Every entry must be non-null after Initialize on a fresh ConfigFile. The defaults must equal the numbers above. Every band entry must land in section 乐队成员 under the exact key strings. Setting an interval, or DrowsyEveryBlows, to 0 should turn that mechanic off without errors.